A backup of the admin does not include its connection, user and cron files kept next to its executable. Backing up the document services likewise misses their settings and log4net files. Both products' backups should carry these extra files so that a restore brings their configuration back.

When the backup builder gathers files per product, it adds the exe-adjacent `.connections`, `.dvsettings` and similar files only when `InstalledProductType` is `dvProductType.DESKTOP`. It adds the `.dvsettings` and `.log4net` files only for `dvProductType.IndexingService`. The products that actually keep these files beside their executables are the admin itself and the services product. Those are `dvProductType.Admin` and `dvProductType.CyraVikServices`, so neither branch ever fires for them. The fix is to key the two branches on those types and to reword the comment to say it is the admin that backs these files up. I keep the branch bodies as they are. I should still check whether anything else relies on the DESKTOP or IndexingService branches.

The test should build its instructions from the backup template for the auto-profiler, the admin folder and the document services. It should also set a database connection so the admin has a connections file. It then checks that the backup is written, read back and restored with those files present.